The hero's item table in the save data is sized with a hard-coded 13, and every default (range, power, charge, ammo, prefab, launch speed) is assigned by a bare numeric index, such as items[6] for the regen fruit. Nothing ties these numbers to the ItemName enum, so adding or reordering an item can silently configure the wrong slot or overflow the array. The table's size and every slot it touches should follow the item enum by name. Gameplay values and save contents must not change. A redundant cast on the pickup-animation instantiation can go too.

Right now the HeroSaveData constructor allocates `items` as `new Item[13]` and then fills slots 0 through 9 by literal index. Slot 0 gets only a range, slot 1 is the Bo with power 2 and ammo -1, slot 2 is the arrow with its arrowRoot prefab, and so on up to slot 9, the apple, with zero range and no prefab. Elsewhere, the code that unlocks the regen fruit adds 4 ammo to `SaveData.hero.items[6]`, while the condition right next to it already compares against `ItemName.RegenFruit`. So the enum is the vocabulary for items, but the storage is addressed by numbers that only match that vocabulary because someone kept them aligned by hand.

That hand alignment is the whole risk. The comment on the field already sends readers to the ItemName enum for meaning. If an entry is inserted or moved in that enum, the magic indices keep pointing at the old positions. The fixed 13 also stops tracking how many items exist. Nothing fails to compile, and the game just ends up with the wrong projectile speed on the wrong item.

I'll address every slot through a cast of the enum value, `(int)ItemName.X`, and size the array from the enum's trailing count entry rather than from a literal. The slot order I'm assuming is Shovel, Bo, Arrow, Stones, Grapple, Bomb, RegenFruit, Flute, MagneticArrow, Apple. Before relying on it I need to confirm those enum values really are 0 through 9 in that order. Otherwise this turns from a pure refactor into a behaviour change for existing saves. I also need to check that the enum ends with a count sentinel, and see what its value is. I could have kept a named constant for the size, or switched to a dictionary keyed by the enum. The existing comment says JSON cannot serialize a list, so a dictionary is probably out too, and a plain array indexed by the enum stays serializable.

The array length is the edge case that matters most. If the enum's count differs from 13, a fresh HeroSaveData gets a different length than before. Saved JSON from an older build may carry 13 entries. Whether loading replaces the array wholesale or merges into it decides whether extra or missing trailing slots cause trouble. That loading path still needs a look, along with any loop elsewhere that iterates up to a hard-coded bound instead of `items.Length`. Slots beyond Apple keep default values either way, as they do today.

The only other literal index in this file is the regen fruit ammo bump, which I'll convert the same way. Separately, the `(GameObject)` cast on `Utils.Instantiate` in the unlock animation looks redundant. That holds only if `Utils.Instantiate` already returns a GameObject, so I'll verify its signature before dropping the cast. If it returns a plain Object, removing the cast would not compile. Other files may still index `items` numerically, and those are worth searching for, though converting them is separate work.

A test should pin down that a new HeroSaveData has `items.Length` equal to the enum's count. It should also check, for each named item, the exact defaults that slot used to carry: Bo power 2 and ammo -1, Arrow v0 30 with the arrowRoot prefab, Bomb power 20, RegenFruit charge 0.35, and the rest. That way any future enum reordering shows up as a failure rather than a silent swap. Unlocking the regen fruit should raise the ammo in the RegenFruit slot by exactly 4 and leave every other slot untouched.